The characterization project still references the old MilaLia.Core library, which has been renamed to InovarMais.Core, so it no longer builds against the current shared framework. The screen that lists configuration lines, along with the other user controls and helpers, should compile and behave as before against the renamed library, including the manual PDF download.

Right now ListarLinhasConfiguracao imports MilaLia.Core, MilaLia.Core.Web.Extensions.UI and MilaLia.Core.Web.Style. It inherits MilaLia.Core.Web.UserControlBase, and its manual link calls SendFile with MilaLia.Core.Shared.DownloadContentType.PDF. The shared core now ships as InovarMais.Core, so every one of those references has to point at the new root namespace. The type names under it stay as they are: UserControlBase, DownloadContentType and Extensions.Enums.GetDescription. It is a pure rename, not a behavior change. I'm switching the namespace prefix rather than adding an alias import such as "Imports MilaLia = InovarMais.Core", because an alias would leave the stale name in the code and confuse later readers.

The same swap applies across the project: IndicadorControl, LinhaCaraterizacaoTurma, LinhaDadosExtraCtr and MyMsg. Any new helper code should also use InovarMais.Core from the start. After that I'll search the whole project for leftover "MilaLia" strings, including fully qualified uses and project references. A clean build is the main check, plus a manual click on the manual link to confirm the PDF still downloads as "Caracterização.pdf".